The mine message class in the mine proto namespace does not carry several of its list fields over the wire. Defence mecha ids, the defence log, the dark-mine log, the diamond log and the invited-friend list always arrive empty on the client, whatever the server sends. On top of that, playerId is read from the wrong field number, so the value does not match what the schema says it should be. Those lists and the player id need to round-trip correctly, so that mine screens show real defence setups, logs and friend invites.

The class declares each of these lists as a readonly, never-null List with only a getter: defenceMechaId of int, defenceLog of MineDefenceLog, darkMineLog of IntIntMapEntry, diamondLog of LongIntMapEntry, and inviteFriend of MinePlayerInfo. None of them has a ProtoMember attribute. protobuf-net only maps members it is told about, so the serializer skips them both ways. Incoming bytes for those fields probably go to the extension object as unknown data, and the lists stay as constructed, empty. The getter-only form is not the problem, because protobuf-net fills an existing list through its getter once the member is mapped.

The fix is to give each list its tag, name and data format, matching how the other messages in this set declare repeated fields. The int list uses TwosComplement, as mechaIds does elsewhere, and the message-typed lists use Default. The tags I'm giving them are 3, 5, 7, 11 and 16. These have to match the server's .proto exactly, and they must not clash with the scalar members already tagged in this class, so I'll check the full tag set. I'm leaving out IsRequired on the lists, as the other repeated members do, because it means nothing for a repeated field.

playerId is tagged 13 now, but the schema field for it is 14. I'm moving it to 14 rather than renumbering anything around it, because the wire number is fixed by the other side and the C# member is what has to follow. Tag 13 probably belongs to some other field in the schema. I still need to check whether any other member here uses 13 or 14 and whether anything stored bytes written under the old number. Persisted or cached data written with 13 would lose playerId after this change, which is probably fine for transient network messages.

I could instead drop these lists and rebuild them from the extension data, or switch to protobuf-net's implicit field mapping. Both would differ in style from every sibling class, and implicit mapping assigns numbers alphabetically by member name, which would not match the server. Explicit attributes are the only approach consistent with the rest of the generated code. The same missing-attribute pattern shows up in other proto classes (title, herogrow, guardbase, dbbeans4proto), so this belongs to a wider sweep, and other classes in the mine namespace probably need the same check.

A test should build an instance with every list holding a couple of items and a non-zero playerId, serialize it, and deserialize it into a fresh instance. It should check that counts and contents come back equal. A second test should hand-encode field 14 as a varint and confirm it lands in playerId, that field 13 does not, and that each of tags 3, 5, 7, 11 and 16 fills the matching list. Empty lists should serialize to no bytes for those fields and deserialize back to empty, never null.